With the IV search, its BackgroundWorker reports completion almost at once while the scan keeps running in the background. The UI therefore treats the search as finished or stoppable when it is not. The search also ignores which Pokémon was selected. The worker should stay busy until the scan truly ends, and results should reflect the chosen species.

Right now IvsBGWorker_DoWork builds a PokemonGenerator from IvsSearchParam, starts a Task that polls the shared buffer, and returns immediately. The doc comment says as much. Because DoWork returns, the BackgroundWorker raises its completion while the Task is still scanning. Completion clears CancellationPending, so the Task's check for a cancel request may never see one, and the scan could run on unchecked. Waiting on the Task inside DoWork fixes this: the worker stays busy until the loop returns on cancel. Waiting is fine here because DoWork already runs off the UI thread. The egg and init workers follow the same start-and-return pattern, so they need the same wait. I'll rewrite the comment to match.

Separately, genpara never receives a PokeName, so the generator can't tell which species it is producing. I'll copy IvsSearchParam.PokeName into genpara. The form that fills IvsSearchParam has to set PokeName from the selected Symbol. Tests should check that RunWorkerCompleted fires only after the scan stops, that cancelling actually stops the scan, and that the species name reaches the generator.